The Enemy's coroutines are named Shooting, Shooting1 and Shooting2, which gives no hint of what each does. One fires at the crafter, one at the player, and one runs the cooldown. Readers must trace the call sites to tell them apart. They should get descriptive names, with no change in behavior.

In the update logic, the enemy first checks the crafter and then the player against attackRange. It starts Shooting for the crafter and Shooting1 for the player. It then sets shotReady to false and starts Shooting2, which waits shootDelay and then handles the reload. Shooting and Shooting1 have the same body: they call Shoot and then wait shootDelay. Only where they are called tells you which target each one serves. I'll rename them ShootingCrafter, ShootingPlayer and Reload so the names match their roles.

I could merge the two identical shooting coroutines into one. But that is a structural change, and this task is only about readability. Keeping them separate also leaves room for the targets to behave differently later. Coroutines here are started by direct method reference, not by string name, so the call sites in this method are the only ones to update. These methods are private, though, so no other file can refer to them, and the rest of the project needs no check before renaming. There is no behavior change to test beyond making sure it still compiles.